The module designer files still build their grids from `BRITEZA.XTrend.Controls.JDataGridView`. One file even points at a `BRITEZA.XTrend.GDI` variant. The grid type these modules use now lives in `BRITEZA.XTrend.Modules`. The references need to point there so the forms compile and the designer can load them again.

This designer file constructs its `jDataGridView` field as `BRITEZA.XTrend.Controls.JDataGridView` and declares it with the same type. The modules are being moved onto a `JDataGridView` in the `BRITEZA.XTrend.Modules` namespace, so this reference has to follow. The sibling designer files are getting the same retarget, and so are the `JButtonToolbar` and `JNavCategory` references. The cleanest fix is to fully qualify the new type, keeping the designer's explicit style. A `using` alias or a short name would depend on whichever `using` directives happen to be in scope, and designer code avoids that.

Both places must agree: the instantiation in `InitializeComponent` and the private field declaration. If they differ, the assignment won't compile. The `ISupportInitialize` cast still needs the new type to implement that interface, which probably holds if it derives from `DataGridView`, but I should check that. The designer-set properties on the grid also need to exist on the new type. A useful check is that each form still opens in the designer and that the grid still binds and shows its styled cells.